The in-process API client looks schedulers up as the general scheduler interface and then tries, over and over, to narrow them to the standard scheduler. Where that fails, it drops pause reasons without a word, leaves out thread-pool details, or refuses outright to reset a trigger from the error state or edit a trigger's details. Every scheduler it finds in the repository is in fact the standard kind, so these branches are dead weight that hides intent. The client should treat the looked-up scheduler as what it is, so each operation always does the full job. Paging should also behave the same on every list endpoint.

Right now `Find` returns an `IScheduler`, and `Recording` takes and returns one too. Almost every operation that needs more than the interface gives does a runtime check against `StdScheduler`. `PauseTriggerWith`, `PauseJob` and `PauseAllWith` keep a `PauseInfo` with reason, requester and time only when the cast succeeds. Otherwise they fall back to a plain pause. `GetTriggerPause` and `HeaderOf` give null when the cast fails. `ResetTriggerFromErrorState` and `UpdateTriggerDetails` throw `NotSupportedException`. `GetScheduler` fills thread-pool type, pool size, running-since and jobs-executed from a nullable `std`. `HistoryOf` chains a null-conditional cast before its own `NotSupportedException`.

The root of all this is one loose return type. The dashboard client only ever sees schedulers coming from the repository lookup inside `Find`. If I make `Find` and `Recording` return `StdScheduler` and do the narrowing in that single place, every caller gets the concrete type at compile time. The fallback branches then vanish instead of sitting there untested. I still need a look at how the lookup result gets narrowed in `Find`. A scheduler of the wrong kind should fail loudly there, not quietly, since the callers no longer guard.

I could keep the interface and add a helper that casts or throws at each call site. That keeps the noise and still leaves some sites behaving differently. Another option is to push pause-with-details onto `IScheduler` itself. That would be far too wide a change just for this client. Tightening the return type of `Find` is the smallest step that makes the behaviour the same everywhere. `HeaderOf` should take `StdScheduler` for the same reason, so `Pause` on trigger headers is always filled in.

While I'm in these files I'll swap the private `Page` helper for `PagedResult<T>.Of` on the group, job-key, fire-instance, history and misfire lists. Skip/take paging then lives next to the result type instead of inside this partial class. The misfire and fire-instance endpoints still pass 0 for skip, as now. `HistoryOf` keeps its `NotSupportedException` when the history store isn't the in-memory one. That case can still happen, because the execution history may be some other store.

The backfill path in this file has its own `MaxSlots <= 0` guard, with the message that max slots must be 1 or more. I plan to take that guard out of this method. Before I do, I need to confirm the same check runs somewhere on the path, probably in request validation or in `Backfilling.Walk`. A zero or negative `MaxSlots` must still be refused with a clear error, not turned into an empty or odd walk. If no such check exists, the guard stays. Group pause lookup in the other partial file also loses its cast, so a paused group always reports its latest `PauseInfo`.

Tests should pin down a few things. Pausing a trigger, a job and the whole scheduler with details must store the reason and requester, and these must come back through `GetTriggerPause` and the trigger header. `ResetTriggerFromErrorState` and `UpdateTriggerDetails` must work and not throw `NotSupportedException`. `GetScheduler` must report a non-null thread-pool type and the real pool size. Paging across the list endpoints must still honour skip and take, and history's total count must still be dropped when `IncludeTotalCount` is false. A backfill with `MaxSlots` of zero must still be rejected.